The sub-quest master data carries its own copy of the loader, row type and stage lookup that the main-quest master data already has, and questSubData.txt rows follow the main quest's format. Any fix to the reader has to be made twice and the two can drift apart. Sub-quest data should be read and looked up exactly as main-quest data is, from its own file.

Today QuestSubMasterData has its own private list of its own SectionData (id, chapterId, stageId, name). Its private Load reads questSubData.txt through AssetBundleManager.LoadMstDataResource. If the file is missing, the list stays empty. Reading stops at the first empty line, and each row is split on commas. GetSectionData finds a section by stage id or returns null. QuestMainMasterData does the same work for questMainData.txt, and the only difference I need to handle is the file name. So I turn the main class's Load into a protected Load that takes the file name. Its own Get passes questMainData.txt, and QuestSubMasterData inherits from QuestMainMasterData and passes questSubData.txt. The subclass keeps its own static instance and declares Get with new, so the two singletons stay separate and each loads only its own file. The base constructor must stay reachable from the subclass. I choose inheritance over a shared helper because the data and the lookup are the same. A helper would still leave two row types.

Callers that name QuestSubMasterData.SectionData now get the base class's nested type. I probably need to check that the main SectionData has the same fields and that GetSectionData exists there with the same meaning, and also look at every use of the sub class. A test should check that both Get calls return different objects, that each lookup by stage id finds rows only from its own file, and that a missing file gives null.